Two spinner-level faults need fixing. First, a red ball shot into a red group does not reliably pop it, though other colours pop fine. Second, when the spinner scene is started on its own rather than from a level-page tile, it does not play as the saved spinner level. Winning should still save progress and lead to the next spinner level.

The red fault probably comes from _CheckingScript. It fills tempArray with -99 so that checkSame treats each cell as unvisited, but the inner loop stops at mScript.RowEven. Any column at or beyond that bound (likely the last column of the wider odd rows) keeps its default of 0. Red is colour 0, so those cells look like red marks instead of unvisited ones, and the group search for red goes wrong. Bounding the loop by mScript.RowOdd probably covers every column the search can mark. Lowering the sentinel or special-casing red would only hide the cause. The test should fire a red ball (Play(0, 5), ExchangeBall, throw at 200 640) and check three things: no "red(Clone)" is left, the score is 60, and no exceptions occur.

For the scene started alone, LevelLoader.levelNumber is 0. In the host's Spinner setup I will derive the tile number from the saved _levelCountPref. In each block of 40 tiles, 15 spinner tiles follow the shooter's, giving 40 * (level / 15) + 15 + level % 15 + 1. The win test should start Ball_Spinner directly and still expect the dialog and UpToLevels of 16.